The module-classification code in BuildTreeViewModuleNode and the FMMU init command setup carry casts that do nothing. The module type is held as a plain int from the start, so every branch that picks a VAR value has to cast it. The transition argument to PushSlaveRegisterInitCmd is also cast to ushort for no reason. Other files in the project are getting the same kind of tidy-up. This file should read cleanly, with each conversion written once where it is needed, and its behaviour must not change at all.

Right now BuildTreeViewModuleNode declares `type` as an int seeded with `(int)VAR.TYPE_TBD`. The axis branch, the digital I/O branch and the analog I/O branch each choose a VAR member and cast it to int on the spot. The nested conditionals cast all three of their results. Only at the end does the value go into DeviceModuleType[DeviceIndex, ModuleIndex], which is an int array, judging by how it is assigned today. The logic itself is simple. An axis count above zero means TYPE_CANDRV. DO_Cnt == 0 means DI, DI_Cnt == 0 means DO, and anything else is DIO. The analog side uses the same pattern with AI and AO. The casts hide that logic.

I want `type` to be a VAR local for the whole method, with a single `(int)` cast at the one point where it enters DeviceModuleType. That keeps the enum type while the value is being decided, so a stray integer cannot slip into one of the branches. It also leaves exactly one conversion to read. The other option is to keep the int local and drop only some of the casts. That doesn't work: C# will not implicitly convert an enum to int, so every branch would still need its cast. Changing DeviceModuleType to a VAR array would reach into every reader of that array, which I would still have to go and check. That is more than a tidy-up should touch. The order of the branch checks and their conditions stay exactly as they are, so every module gets the same number it gets today.

In the FMMU init command loop, `ecxp.TRANS_PS` is cast to ushort before it goes to PushSlaveRegisterInitCmd. The constant is probably already a type, or a compile-time value, that converts implicitly to that parameter, so the cast adds nothing. If it turns out to be a wider, non-constant type, the compiler will reject the call at once. That makes it a safe thing to check. Nothing else in that call changes: the register offset `0x0600 + 16 * f`, the "set FMMU" label, and the byte layout built from the logical address, length and start/stop bits all stay as they are.

There is no new behaviour to test. What a check should pin down is that each combination of AxisCnt, DI_Cnt/DO_Cnt and AI_Cnt/AO_Cnt still stores the same integer in DeviceModuleType. That includes the all-zero case, which stays at TYPE_TBD. The FMMU init commands pushed for a slave should also stay byte-for-byte the same, with the same transition value.